When an admin taps Use Default on a fixture and the league roster is empty, the current team sheet is wiped and the admin gets only a "no members" message. An empty roster should leave the existing fixture members alone.

In the fixture detail view model, the Use Default flow soft-deletes every existing fixture member for the side first. Only after that does it read the league roster through GetSqliteAffiliateLeagueMembersFromSqliteAsync. If the roster comes back empty, it sets the "No active league members found to use as default." status and returns. By then the side has already lost its members, and the old comment says so outright. The cause is simply the order of the steps. I'll read the roster first, return early when it is empty, and run the SoftDeleteAsync loop only once I know there are defaults to seed. The seeding and sync steps that follow stay where they are.

For the test, I'll extend the existing affiliate admin test. It will delete the home team's league members and tap Use Default, then answer Replace. Then it asserts two things: the render contains "No active league members found", and the fixture still has 2 non-deleted home-team members.